The host form cannot treat the editor tabs alike through IEditor2. Every tab class already has the same dataEditE and buttonclick events and the same buttonStartclicked, buttonEndclicked and dataEdit methods. None of them is reachable through the interface, so a host holding an IEditor2 has to know the concrete tab class before it can listen for edits or chainage picks. The dummy member is also bound inconsistently across the tabs. All editor tabs should expose these members through IEditor2, so one generic host path works for every tab.

In clsEd2Tab31 the dataEditE and buttonclick events and the buttonStartclicked, buttonEndclicked and dataEdit methods are plain public members with no Implements clause. The same holds for the sibling tabs (21, 4, 9, 42, 62), where the members are identical in shape. buttonStartclicked and buttonEndclicked each raise buttonclick with their own chainage box, and dataEdit just raises dataEditE. The one interface binding among these members is in Tab31, where Editor2Dummy implements IEditor2.Dummy. The other tabs define Editor2Dummy without binding it to anything. A host that wants to AddHandler dataEditE or buttonclick therefore has to cast to each concrete class, or fall back on late binding, which defeats having a shared interface.

I'll make these members part of the IEditor2 contract and bind each class's existing members to it with Implements. Casting per class or late binding would keep the duplication and lose compile-time checking. Because VB requires every implementing class to supply every interface member, all editor tab classes have to change together. Any tab that is missed stops compiling, which is useful because it flags the gap. The interface itself probably also needs the dummy member named Editor2Dummy instead of Dummy, and other implementers still need a look. The event signatures must match exactly: a parameterless dataEditE, and buttonclick taking a TextBox. Tab4 spells the type as Windows.Forms.TextBox, which resolves to the same type. Some tabs declare the subs without an access modifier. That is fine, because they default to Public in a class.

Behaviour should not change. A test should hold each tab only as an IEditor2, attach handlers through it, and check three things: buttonStartclicked passes the start box and buttonEndclicked the end box, dataEdit raises dataEditE once, and Editor2Dummy returns 0.